The hotkey settings dialog should group shortcuts by each binding's category and work with the group view model's current collection of entries, rather than a per-binding group value and a separate shortcut list. "Has overrides", "Reset all" and conflict re-validation must keep covering every shortcut in every group, so that resetting and override detection still apply across the whole dialog.

Right now the constructor builds `_Groups` by grouping `HotKeyRegistry.bindings` on `h.Group` and passing each grouping to `CreateGroup`. Three places then flatten the groups through `g.Shortcuts`: the `HasOverrides` property, `ResetAll` (which clears the stored overrides first, calls `RefreshAll` on each shortcut, then calls `RefreshOverrides`), and `RefreshOverrides` (which calls `ValidateConflicts` on each one and raises `HasOverrides`). The grouping should come from the binding's category instead, through `h.GetCategory()`, and the group view model probably now exposes its entries as `Items` rather than `Shortcuts`. I need to make both changes together: if any of the three flattenings still read the old member, the dialog would either fail to build or skip some shortcuts during reset or conflict checks.

I keep the existing order in `ResetAll`: clear the overrides, refresh every item, then revalidate. That way each refreshed item reads its default binding before conflicts are checked. `CreateGroup` now gets a grouping keyed by category, so its parameter type and how it uses the key still need a look. A test should check three things: there is one group per distinct category, `HasOverrides` is true when any item in any group is overridden, and after `ResetAll` no item is overridden and `HasOverrides` is false.